The test environment does not set preferences the way a real install does, so the tests can pass while install-shaped settings would break. The installer writes folder settings with a trailing separator, stores the law type encrypted, and also sets the install type, the services environment and a content-update frequency. The tests should start from those same settings. With that in place, the tests should check that an NY content package files its template and its sample document under the right state folders in the database, with the court name as the last folder.

Prepare in this test support class sets up a process-wide preference store and working folder that the other test classes share. Today it writes LocalDBType, DocAccess, UserDocAccess, UserID and DraftingServicesUrl. DocAccess is the bare Dir, and UserDocAccess is Dir joined with "user", so neither ends in a separator. An install sets these up differently, as the README describes: folder values end in a directory separator, and LawType is stored through the encrypted setter. Code that joins paths by plain string concatenation, or that reads LawType by decrypting it, therefore never sees realistic input under test. Any bug of that kind stays hidden.

I'll make Prepare write what an install writes. Both folder values get a trailing Path.DirectorySeparatorChar. I'll also set InstallType to "1" and OverrideServicesEnv to "Production", and store LawType "Litigation" with SetEncryptedValue. CUFrequency goes under the Preferences subkey, so I keep the store in a local and open both keys from it. I'm changing the shared fixture rather than overriding values in single tests. That keeps every class on the same baseline, and the baseline is the configuration that actually ships.

Once the fixture matches an install, I want a test for the path that needs it most: processing a content package and filing documents into folders. The test creates the database through DraftingDataFactory.CreateDuringInstall. It zips NY-template.xml and NY-sample.xml from the test Data folder at the archive root and feeds the zip to UpdateImplementer.ProcessZipStream for "NY". It then looks up each document's folder path. I expect the template under Templates/State/NY/"Supreme Court, Kings County" and the sample under SampleDocs/State/NY/"Supreme Court". The expected paths are built with Path.Combine so they hold on any platform. The lookup helper reads the document row with SelectDocumentCmd, takes its FolderID, and then reads the folder row with SelectFolderByIDCmd. Cleanup calls DeleteJurisdiction("NY") in a finally block, so a failed assertion cannot leave NY rows behind for other tests. One edge case is worth noting: the template's court name contains a comma. That checks that folder names are not split on commas somewhere along the way.

Other tests lean on the same fixture. A command-line test moves DocAccess to a "moved" folder with a trailing separator, runs /r, and checks that the root folder row with FolderType 0 now stores that exact path. Because that test changes shared settings, it then calls Prepare again and reruns /r to restore the shared state. A content-update test relies on no previous check being recorded. It expects UpdateContent to stamp CULastChecked on a background thread, and it polls for up to 300 tries at 100 ms each. The CUFrequency value set in Prepare probably feeds that scheduling, and it still needs a look.

What the new test must pin down is the exact relative folder path for each document kind, template versus sample, and that the state and court segments come out correctly. The full paths also need to stay correct now that DocAccess ends in a separator, so a doubled or missing separator would show up.